A logged-in company user's static portal pages can be renamed or deleted by merely following a link, or by any other plain GET request to the register or delete address. Only a deliberate form submission from the portal should change or remove a page.

Right now `Delete` and `Register` in the static-pages controller only carry `[Authorize(Roles = "Company")]`, and `Register` also carries `[ValidateInput(false)]`. They answer any HTTP verb. A GET to Delete with an ID removes that page. A GET to Register with a query string such as Page_ID and Page_Title overwrites the page. The action signatures bind straight from the URL, so nothing separates a real form submission from a link. I am restricting both actions to POST and requiring an anti-forgery token. Checking the verb alone would still accept a post that did not come from our own form.

Other parts of the project probably need changes too. The page list's delete control is probably a plain anchor and should become a small form that posts. The register form has to emit the token. Both need a look. The test should pin down two things. A company user's GET to either address leaves the page title unchanged and does not delete the page. Submitting the delete form from the page list does remove the page.